The position readout ignores hemispheres for longitude. The GGA and RMC records carry a hemisphere only for latitude. When a GGA sentence is parsed, the East/West letter gets written into the latitude hemisphere, which overwrites the North/South value. As a result, western longitudes and sometimes southern latitudes show without their sign, and a fix in the Americas or the southern half of the globe appears in the wrong place. Each record should keep both hemispheres separately so the display can sign both coordinates correctly.

Right now every GGA and RMC struct in this file has Latitude, LatitudeHemisphere and Longitude, but nothing for longitude's hemisphere. That explains the parser: after reading the longitude field it assigns Cardinal.East or Cardinal.West to LatitudeHemisphere, because there is nowhere else to put them. It does this for GLGGA and GBGGA, and probably for the others too. Because the longitude branch runs after the latitude branch, a South reading gets replaced by East or West. The display code then calls dispLAT and dispLON with the raw unsigned values. So the root cause is the data shape, and the parser and display only work around it.

I'm adding a LongitudeHemisphere field of type Cardinal next to Longitude in all eight records (four GGA-style, four RMC-style), so every talker has the same layout. I considered encoding the sign directly into Longitude at parse time, but the existing pattern already keeps magnitude and hemisphere apart for latitude, and keeping that symmetry means fewer surprises. Once the field exists, the parser writes East or West into LongitudeHemisphere, and the display negates Latitude for South and Longitude for West before formatting. While I'm in the parser, I'm also adding InvariantCulture to the Convert.ToDouble calls so the decimal point parses the same under any locale. The RMC parsing paths still need a look to make sure they fill the new field too.

Tests should cover several things. A GGA line with S and W must keep South in LatitudeHemisphere and West in LongitudeHemisphere. An N/E line must stay positive. An empty longitude field must leave Longitude at 0.0.